The Android code that measures the visible display frame leaks Java references. The activity, the Unity player and its view are fetched on every call and never released, so local or global references pile up over time. Each intermediate Java object should be released once it has been used.

Right now the code opens a `using` on the `UnityPlayer` class and on the `android.graphics.Rect`, but it gets the view through one chained expression: `GetStatic("currentActivity")`, then `Get("mUnityPlayer")`, then `Call("getView")`. Each step returns an `AndroidJavaObject` that wraps a JNI reference. The activity and player wrappers are temporaries that nothing holds, and the `View` wrapper is a plain local, so none of them is disposed. Their references wait for the finalizer, which is slow, and if this runs often (for example while polling keyboard height) that can exhaust the reference table.

I break the chain into three nested `using` statements, for activity, player and view, stacked on top of the existing `Rect` using so that the body stays as it is. Disposal runs in reverse order, which is fine because none of them is needed once the body ends. A test should call this method many times on a device and check that the JNI reference count stays flat.